The story levels on the map are only tested on the paths that leave a level unpassed: taking the other choice, or declining or quitting the dressing stage. Nothing checks that a player can get through a whole level. Alice should be able to open level 1-2 from the map and read its opening lines. She should see the preset barrage and add her own comment, then pick a choice and see the lines behind it. Next comes the dressing stage, where she puts on a dress, saves and goes through the grade screen. The story should then resume and end. Back on the map, the level should show as passed with its grade, and the next level should be unlocked.

The existing test AnotherChoiceSkipsItsLinesAndADeclinedOrQuitStageLeavesTheLevelUnpassed covers the negative branches. What is missing is the happy path, where the story hands off to the dressing stage (Bag, then Grade) and the result comes back into both the story and the map. That round trip crosses several screens: Scenario, the Template_Tips prompt, Bag, Grade with its rank-up and award popups, then Scenario again, then the map's LevelItem entries. A break at any of those seams would go unnoticed today. I want one end-to-end scenario, driven through the same Screens("alice", ...) script helper, that pins the whole chain down.

I'll take snapshots at six points along the way. The first is right after Play, to check the title "1-2  The Audition", the speaker "Coach Mei", the first line and the preset barrage item. The second comes after sending "So exciting!" through BarrageUI/SendPanel, so the new comment appears in Scenario/Barrage/Items. The third is at the branch, with both choice labels. The fourth is after Choice0, which shows the "Warm up first" line. The fifth comes after the dressing stage, when the story continues with "You were amazing out there, Alice!". A last snapshot after the final Next checks the map: LevelItem_1/State passed, its Grade label, and LevelItem_2/State unlocked.

For the dressing stage I'll pick the Red Dress from the Dress filter and save. The dress tests state that this dress gives Gorgeous 500 + Sexy 700 = 1200, which is B on 1-2, while alice's own outfit would be F. So the grade the map shows should be "B", and that is what I assert. The grade screen needs clicks through Mark2, Template_UpGround, Mark3, the RankUp self button, three AwardItem popups and Mark4, with waits long enough for each animation. The waits are probably the fragile part: the save needs a long pause before Grade appears, so I'll leave it generous.

The edge cases that matter are the ones this flow brings in. The barrage item must show up with the typed text, not only the preset one. The choice taken must decide which line follows. The dressing stage's result must be carried back, so the story resumes after the stage instead of restarting. The map must then record both the pass and the grade, and unlock the next level. Other parts of the game may need work for this to hold, in the stage result hand-off and the map's level state. Those still need a look while I write the test.